Several draw routines set up single-use temporaries right before using them. Examples are a fade Color built from an alpha byte, a copy of a Vector2, a Viewport local and an offset vector. This clutters short methods without adding meaning. Inline these values where they are used, and keep everything drawn on screen exactly as it is today.

In this file, three short drawing methods each cast a GameDirector alpha to a byte, build a Color c from it with all four channels set to that alpha, and then pass c once. The camp fade-in and camp fade-out both pass it to G.Draw with the WHITE_PIXEL full-screen rectangle, and the "Survived" message passes it to G.DrawString. The local c has no name worth keeping. I plan to build the Color inline in the call. I keep the byte alpha local because it is used four times and holds the explanatory cast. The existing comment about the cast expecting 0 to 255 still applies. So does the early return in the fade-out method when CampFadeOutAlpha is at or below zero.

I do the same cleanup in the other files. The tab drawing passes drawPos straight to DrawTabIcon instead of copying it into a new Vector2. That is safe because Vector2 is a value type, so the copy bought nothing, and drawPos is advanced only after the call. I also inline Color.White, the viewport width lookup and the cash string and offset. Behaviour should not change at all. Any check would compare rendered frames before and after, covering the fade alphas and the tab positions.